The animation state manager uses cryptic single-letter names for its parameters and locals. The constructor takes an Animator named A. The layer index is called m in the public query methods and mc in the init loop. Readers and callers cannot tell from signatures or tooltips that these are animator layer indices. Rename them to say what they mean, with no change in behaviour. Call sites must keep compiling, including positional calls and calls that rely on the default layer 0.

Right now SPAnimStateMgr is built from an Animator parameter called A, which it stores in mAnim before running InitLayerMgr. InitLayerMgr counts down from mAnim.layerCount with a local mc. For each index it adds an SPAnimStateLayer to LayerMgr.LayerState, keyed by that same index. The four query methods, getStateInfo, getNextStateInfo, IsInTransition and IsInsideTime, each take an optional int m that defaults to 0. They use it to index LayerState and forward to the matching SPAnimStateLayer method. So m and mc are both layer indices, but nothing says so. That is the whole problem: readability, not logic.

I'll name the constructor argument anim. I'll use layer for both the loop counter and the method parameters, so one concept carries one name across the class. The defaults stay at 0, the post-decrement loop stays the same, and the dictionary keys don't change. Behaviour should be identical.

One risk is that renaming a public parameter breaks callers that pass it by name, for example m: 1. That syntax is probably rare here, but I should search for named arguments using m before finishing. The id and t parameters of IsInsideTime are also vague. I'll leave them alone for now, since their meaning depends on SPAnimStateLayer. In the same pass I'm applying similar renames in StateMachineBehaviour's update loop and LoopTime. No new test is really needed. A quick check that the layer queries still return the same state info for layer 0 and a higher layer would confirm nothing shifted.